The add-action menu misbehaves on any open after the first. Once the panel has closed itself because the pointer moved away, opening it again does not rebuild it. Buttons from an earlier object's row stay visible next to the new object's buttons. When the menu sits on the left of the frame, sub-menus can open toward the wrong side. Picking an animator parameter such as "Jump" from the animation sub-menu adds no node. Every open should show exactly the current object's actions, with sub-menus on the correct side, and animator entries should work like the other entries.

Today `Menu_Add.Open` activates itself and assumes its `gameObj` panel still exists. The panel destroys itself after the pointer has been away from it, so a later open works on a null reference. I want `Open` to check whether `gameObj` is null and, if so, call `GetData(addDataList)` to build the panel again. Rebuilding only in that case is simpler than stopping the panel from destroying itself, and the self-close stays as it is.

The row filter loops over the panel's `objList` and turns on buttons whose names match the tag's '/'-separated list. Nothing turns off the others, so buttons from a previous open survive. Hiding every item before the match loop is enough, and the comment should say so. For placement, the branch that puts the panel to the right of an object at or left of `PosMax.x` never sets `is_direction`. A value left over from an earlier right-side open probably carries into the left-side case, so that branch sets `HandlerUpdate.is_direction = false`. The other branch probably sets it to true already, but I still need to check that. `GetAnimatorData` builds one `AddData` per Animator parameter with value 0 and leaves `Left` and `Right` unset. That is probably why clicking a parameter creates no left node. Copying both sides from the animator button's own `ValueEvent` fixes it.

The tests should pin down each case in one run. I open a "Light" cube and check the row, then step the player loop 60 times and assert that `handheld` is gone. Then I retag the cube to "Obj", put the mouse at x 900, reopen, and assert that the full six-entry row appears with nothing stale left over. A small helper measures the sub-menu's x against its entry. Opening "动画" there should give a negative offset. With an "mp3" tag and the mouse at x 100, "媒体" should give a positive one.

The last assert swaps `animatorObj` for a fresh object named "StartButton" and expects only "显示" and "隐藏". Because the match is a substring test, I need to confirm that this is really what the current mapping yields, rather than only writing the assert to agree with it. In the animator test, clicking "Jump" should leave exactly one left node named "Jump" with value 0.